The back-office test confirms that a new dish's picture file is saved, but never that the order screen shows it. It should prove the dish appears with its picture in its food group, next to the group's existing dishes, when staff take an order.

Right now the test only checks that fod_image starts with "foodpic\" and that the file exists under SavePath. Order_frm checks that the file exists, then sets the button's BackgroundImage from SavePath plus fod_image. Nothing checks that this path resolves. I want the test to open table "1" and pick the "อาหารจานเดียว" group in p_Gfood_dis. Then it should assert that the "BO ต้มยำ" button in GroupBox3 has a BackgroundImage and that "ข้าวผัดกุ้ง" is still listed, so the group is not replaced. Finally it clicks Button1 so the search-dialog edit that follows starts from a clean state.

To get to the order screen I'll reuse OrderTests.ClickTable, which has to become Friend. I'm also moving the screens from Image.FromFile to Image.FromStream over File.OpenRead, and tightening PictureSaved. It will then accept only the file where the screens load it, not the Mono backslash-named fallback. The later edit may rewrite the picture, so the order screen must be closed before that step.